Several places in the call-control code use throwaway local names such as `x`, `s`, `Item2` and the misleading `nextPauseState`/`nextResumeState`. That makes the factory and command code harder to read and review. The request is to give these locals descriptive names, with no change in behaviour.

In EasyCallControlFactory, both CreateSingleCallControl and CreateMultiCallControl store the result of GetSharedDependencies in a variable called `x`. They then pass `x.connectionToUse`, `x.onDisconnect`, `x.deviceSignals`, `x.commands` and `x.stateHandler` into the constructor. The code works, but `x` says nothing about what the value is. I'm renaming it to `shared` in both methods, because it holds the dependencies the two call-control types share. I'm keeping the tuple and the constructor arguments as they are. Pulling the tuple out into a named type would also work, but that's more than this cleanup needs.

The same cleanup touches the related files. `s` becomes `awaitedSignals` or `signalTypes`. The positional `report.Item2` becomes `report.HidValueType`. The hold/resume booleans become `isOffHook` and `shouldHold`. The `Item2` change probably depends on that tuple element actually being named `HidValueType`, so I need to check it compiles. Nothing should change at runtime, so the existing tests should pass unchanged. It's worth checking that both factory methods still build their controls with the same dependencies.